Converter quietly turns malformed text into a default. CastToInt("x") and CastToDouble("abc") return 0, and CastToInt("2.5") rounds instead of failing. A typo in a rule parameter or number string becomes a plausible value, and nobody sees the error. Text that does not parse in the invariant culture should throw, as Convert does. Null and DBNull should still give the NullDefault.

For non-string values, CastToInt and CastToDouble already hand off to Convert with CultureInfo.InvariantCulture. Strings go another way. They are trimmed and run through TryParse, and the failure branches return NullDefault.IntDefault or NullDefault.DoubleDefault. CastToInt also falls back to double parsing and rounds with Convert.ToInt32(d), so "2.5" becomes 2. That leniency is the problem: bad input cannot be told apart from a real zero. I could keep TryParse and throw on the failure branch. But calling Convert.ToInt32 and Convert.ToDouble with the invariant culture for every non-null value is simpler. It gives one code path and the same exceptions Convert raises. The null and DBNull guard stays first, so those still give the NullDefault. I'll update the class summary to say malformed text throws.

Some behaviour changes come with this. Empty or non-numeric strings now throw FormatException, and so does "2.5" for int. Out-of-range values throw OverflowException from Convert. Surrounding whitespace should still parse, because the standard integer and float styles allow it, so " 1.5 " keeps working. Callers that leaned on the old zero probably now throw, such as the StringToInt, StringToDouble, AddNumbers and MultiplyNumbers helpers, and those need a look. Tests asserting zero for "x" or "abc", and 2 for "2.5", should go. A test should check that a Long rule parameter given "forty-two" throws FormatException.